In the message rule settings page, picking a rule in the rule list does not reliably show that rule's details; a previously selected rule can appear instead. After the rules are saved and reloaded, the list also loses or misplaces the highlight. The chosen rule should stay selected and be the one shown.

The selection handler lst1_SelectedIndexChanged calls ShowInfo and then, when immain is hidden, lst1_ShowInfo(lst1SelectedItem). However, it never reads the new index from lst1 first, so lst1SelectedItem still holds an older value and the wrong rule is displayed. I will copy lst1.SelectedIndex into lst1SelectedItem right after ShowInfo and before it is used. Updating the field in the handler is simpler than changing every caller to read the control directly.

The reload path remembers the old rule text in oldselected, calls ReadFilters, and loops over the items to find it again. The loop probably sets lst1SelectedItem when it matches, but the field is never reset beforehand. If nothing matches, such as after a delete or an empty oldselected, a stale index survives, and the list control itself is never reselected. So I will set lst1SelectedItem to -1 before ReadFilters and assign it to lst1.SelectedIndex after the loop, which clears the selection when no match is found. A test should check that selecting rule B after rule A shows B, and that after reload the same rule stays highlighted, or none if it is gone.